The report generator misbehaves in three ways. If the export has no main node, it returns -3 but leaves a Word process running in the background. Sample dates stored as fixed "yyyyMMddHHmmss" stamps are parsed with the user's regional settings, so on some machines they are misread or rejected. Worst, any failure while the pages are being built is swallowed: the run looks successful, nothing is logged, and the report is silently incomplete. I want Word always closed on early exit, dates read the same on every machine, and page-building failures logged and reported as an error (-1).

This routine opens Word and reads the export XML. It then builds the report pages through a deeply nested series of level blocks, each formatting sample dates. When MainNode comes back null, the code clears oDoc and returns -3 straight away. That skips the oWord.Quit call that normally runs after the page-building try block, so Word stays running. I'll call oWord.Quit with wdDoNotSaveChanges and then oWord.Dispose before returning -3. This mirrors the sibling report class, which gets the same treatment where its xmlNodeSet1 is null.

The date handling repeats at every nesting level. Each block calls DateTime.ParseExact with the "yyyyMMddHHmmss" format and CultureInfo.CurrentCulture. The stamp is a fixed, machine-written format, not user input. Parsing it with the current culture ties the result to the calendar of the machine's locale. Under a culture whose default calendar is not Gregorian, the year digits are probably read in that calendar, giving a wrong date or an exception. InvariantCulture is the right provider for a fixed wire format. I'm changing only the parse. The display still goes through ToShortDateString and ToShortTimeString, so users keep seeing dates in their own locale. Every copy of this block has to change, at each nesting depth here and in the sibling class, or one level will still break on such machines.

The bigger issue is the bare catch around page creation, which has an empty body. Any exception inside that block disappears. Execution then falls through to the normal Word shutdown and the run is reported as whatever the status would otherwise have been. oStreamFile is already used in the try block to write progress lines like "finished create pages". So I'll catch Exception, write "create pages error: " plus the message to that stream, and set staticI to -1. staticI is probably what the method hands back as its result; I still need to confirm that against the return path after the Quit call. The existing oWord.Quit after the try/catch stays where it is, so Word is still closed on the error path.

I'm not rethrowing out of the catch. That would bypass the Quit that follows and bring back the orphaned-process problem. Wrapping everything in a finally would also fix that, but it would reshape the method more than needed. Logging plus a status code fits how -3 is already reported to callers. I'm using only e.Message in the log, matching the terse style of the other lines written there.

One edge case: if the exception is thrown while oStreamFile itself is failing, writing to it in the catch could throw too. That risk exists already for the progress lines, so I won't add special handling. Also, a date attribute that is empty still skips parsing, as before. A non-empty but malformed date now throws, lands in the new catch, and yields -1 instead of being silently dropped.

Tests should pin down three things. First, an export with an unparseable value inside the pages, such as a bad weight, returns -1 rather than success; a test along those lines is being added in the test suite. Second, date stamps parse the same under a non-Gregorian current culture. Third, the -3 path leaves no Word process behind. The other files are changing alongside this: template bookmark probing, the version parse in GetDefaultExtension, and the SaveAs retry loop. They are separate fixes, but their tests share the same harness.